After the library's namespaces were reorganized, the shared Show overload of ComboBoxDialog that takes a DataTable and a description column no longer compiles. Its references to the data types and to the null-coalescing helper no longer resolve as written. The overload should build again and behave as before: it lists the rows, shows "-" for a null description and returns the chosen row or Nothing.

The overload declares its parameter, its return type and its IDText items with the short form Data.DataTable and Data.DataRow. It fills the combo box through Base.SHA.IsNull. In the reshaped layout, other code now uses SHA directly (the import becomes ZENMEFEN.SHA) and drops prefixes such as ZENMEFEN.Data and Devices. So the Base.SHA path is probably gone, and a bare Data can bind to a project name before it reaches System.Data. I write System.Data in full everywhere the type appears: the signature, the IDtX declaration, the loop variable, the construction and the final CType. I call SHA.IsNull directly. Adding an alias import would also work, but the full names need no file-level changes and stay clear if a project namespace named Data comes back.

Behaviour must not change. A DBNull description still shows as "-". A DescrColumn that is not a column of DT still throws when the row is read. Cancelling still returns Nothing. The cast to IDText(Of System.Data.DataRow) still holds, because that is the only item type the loop adds. A test should check that a chosen row comes back as the same DataRow instance and that a null description shows "-". Other callers of Base.SHA elsewhere probably need the same fix.